The PelmelioII driver does not build, because several calls use names that do not match the helpers the rest of the project provides. The 200 ms wait before each tunnelled Modbus frame and the 800 ms wait between status polls are among them. The driver should compile again and keep exactly the same pacing and polling behaviour.

In this file, the tunnelled Modbus path waits 200 before executing each InternalModbus80 request, so packets are spaced apart. The polling loop waits 800 and then re-executes until response.DeviceStatus.PROBIHAAKCE clears, with no upper limit on polls. Both waits go through ZpozdeniSynchro, which probably does not resolve against the base class as it stands now. The wait helper the project exposes is Sleep. The same kind of mismatch runs through the sibling files, such as the progress-args parameter names, the timestamp and security-session helpers, and lastException. So I am aligning names with what exists rather than adding a ZpozdeniSynchro shim that would only hide the drift. I also need the ElgasII.ReadData namespace, probably because a shared read-data type used here lives there.

Before relying on Sleep, I need to check that it blocks synchronously like the old wait and uses the same unit. Otherwise the frame spacing or poll cadence would change silently. The values 200 and 800 stay as they are. A test should pin down three things: a delay happens before every Execute call in both paths, the do-while still runs at least once, and it keeps polling while PROBIHAAKCE is true.